The level metadata fields in the editor GUI (author, author email, description) use clumsy lambdas that reassign their parameter and then return it just to limit the string length. Tidy these into plain expressions so the editor code reads clearly. Limits and behavior must not change.

In the editor's level settings panel, StringField is called for "LevelAuthor", "LevelAuthorEmail" and "LevelDescription". Each call passes a lambda that assigns x.LimitLength(n) back to its own parameter x and then returns x. The assignment only touches the lambda's local parameter, so it does nothing useful. Each lambda is just a long way of returning x.LimitLength(n). This matches the redundant casts and wrappers being cleaned up elsewhere, such as (JSONValue) casts, new System.Action<float>(...) wrappers and doubled parentheses.

I'll rewrite each one as an expression-bodied lambda, x => x.LimitLength(n), and keep the limits of 40, 50 and 200 exactly as they are. Nothing else needs to change, because the delegate type StringField expects stays the same, probably a string-to-string function. A check worth keeping is that text longer than each limit is still cut to the same length when it is saved.